The text host offers only a fixed set of commands: tap, swipe, key escape, focus, wait, look and quit. Parts of the game, such as a device dialog, have their own actions and state, but a script cannot invoke those actions or see that state. Any unrecognised verb just prints the help line. Areas of the scene need a way to add their own verbs and their own lines to the rendered view. The help text should list the added verbs too.

Right now the command switch in GameHost falls through to a default branch that always returns the fixed help string. So nothing outside this class can supply a verb. I want a static registry, a dictionary from verb to a function that takes the rest of the line and returns null on success or a message to print instead. A static registry suits this better than growing the switch, because the areas that own those actions live elsewhere and can register themselves. In the default branch I look up parts[0]. If nothing is registered, I return the help string with the registered verbs appended. If the handler returns an error, I return it. Otherwise I call Settle and break, so the existing quit check and the rest of the flow still run after it.

The same need applies to output, so View gets a parallel list of line providers, and Render skips any provider that returns null. Both collections are static, so the GameHost constructor must clear them next to Engine.Reset. Otherwise a new host keeps handlers from the previous run. A test should pin down several things. A registered verb is dispatched and settles. An error string is returned verbatim. An unknown verb lists the extra verbs. A fresh host starts with neither registry populated.